When a room is set up through Create with a checkpoint and startFromCheckpoint is on, the player does not start at that checkpoint. Room.SetPlayer should place the player at the checkpoint given to Create, so that restarting from a checkpoint works for rooms built in code and not only for rooms set up in the inspector.

Room.Create takes a checkpoint transform and parents it under the room, but it never stores it in the checkPoint field. SetPlayer probably reads checkPoint when startFromCheckpoint is set, so for a room built through Create that field stays empty and the player stays where it was. The fix is to assign checkPoint = _checkPoint at the end of Create, next to inited = true. Moving the checkpoint logic into SetPlayer would spread the bug further; the clean point is where the room stores its own state. A null _checkPoint simply leaves the field null, as before. How SetPlayer handles a null checkpoint still needs a look.

The existing Create test in PartsTests needs to reach this. I give the checkpoint a non-default position, (5, 1, 0), so a position match means something. Then I make an inactive Player, set it into the private _player field, turn on startFromCheckpoint and call SetPlayer. The test checks that the player ends up at checkpoint.position, and that no error lines were logged.